Most of the report wizard's controls do nothing when used. Finish does not run the report. The check-all and uncheck-all buttons beside each list have no effect. The progress bar stays still while a report is made. The status list ignores which transaction types are ticked. The user list stays active even when it does not apply. Loading or deleting a saved set of criteria does nothing. The selection grids also let any cell be edited instead of only the include checkbox. Each control should do what its label promises so the wizard can be used end to end.

In this form, grdStatus_EditingCell holds the rule that only the boolean include column may be edited and every other cell is read-only. The method has no Handles clause, though, so no grid raises it and every grid can be edited freely. The same gap runs through the rest of the form. The Finish button, the check-all and uncheck-all buttons, Timer1, the deal-type checkboxes, the contact options, the saved-criteria combo, and its load and delete buttons have no handlers in this class. The controls are drawn, but clicking or changing them does nothing.

The cheapest fix for the editing rule is to add a Handles clause to the existing method. It should cover grdStatus, grdstatusChangedTo, grdHouseTypes, grdSalespeople, grdMainContact and grdBanks, rather than copying the method per grid. grdTypes, grdStates, grdUsers and grdPhotos also have include columns, so I still need to check whether they should be covered too or already restrict editing elsewhere.

For the buttons, I'll write one small handler per button, each calling GridEx.CheckAllInGridex or UnCheckAllInGridex with the grid and the "Include?" column. A single shared handler keyed on sender would be shorter, but it would need a lookup from button to grid, and the one-liners are easier to read. Photos only has an uncheck button, so it only gets that handler. The state buttons are named cmdCheckAllSates and cmdUnCheckAllSates. The reason for that spelling is unclear, but the handlers must match the designer's names.

Finish should behave like Next followed by running the report. It calls SaveTab on uiTabReportControl.SelectedTab.Index so edits on the visible step are not lost, then calls FinishReport. The timer has no known end point, so each tick advances ProgressBarValue by one and wraps with Mod (progressBar.Maximum + 1). That keeps the value between zero and Maximum inclusive and never raises an out-of-range error. Where the timer is started and stopped around FinishReport still needs a look.

The deal-type checkboxes should copy their state into myReportCriteria and call LoadDealStatus. The designer sets all three as checked before the criteria object exists, so the handler must exit while FirstLoad is true. Otherwise it would dereference criteria that are not ready yet. The contact options enable grdUsers and its two buttons only when optOthersContacts is checked, because SaveTab reads that list only in that case. The saved-criteria combo enables Load and Delete only while SelectedIndex >= 0. Load fetches the criteria by the selected value, keeps the name in txtReportCriteria so finishing updates that record, and runs the report. Delete asks for confirmation through [Global].MsgBoxes.Delete, removes the record and repopulates the combo. Both read the value through Val(... & ""), so an empty selection yields zero instead of an exception. Load converts with CInt and Delete with CLng, probably to match the business layer's signatures, which I should confirm.

All these controls must be declared WithEvents for the Handles clauses to compile, so the designer file needs checking. The form also relies on existing members: ProgressBarValue, FirstLoad, SaveTab, FinishReport, LoadDealStatus and PopulateReportCriteria. A test should confirm the following. Non-boolean cells in the six grids refuse edits. Each check and uncheck button toggles only its own grid. Finish from a middle step keeps that step's edits. The progress bar wraps without error. Opening the wizard does not reload statuses early. The user list is usable only with "others' contacts". Load and Delete stay disabled with nothing chosen, and a cancelled delete changes nothing.